Clicking the close button on any RadTabItem anywhere in the application runs this control's close handler, because the handler is registered for the whole class. Close clicks should only be handled for tabs inside this control, so other tab controls behave independently and do not crash.

Right now the constructor calls EventManager.RegisterClassHandler for RadTabItem with ButtonRoutedEvents.RaiseClickEvent. That is a class handler, so OnCloseClicked fires for a close click on every RadTabItem in the process. On top of that, a new class handler is probably added every time this control is constructed, so it can run more than once per click. OnCloseClicked then casts sender to FrameworkElement and calls DataContext.GetType() without any null checks. For tabs with no DataContext, here or elsewhere, that throws. The existing comment also says the event is marked handled even for non-ReportBook tabs, which would swallow clicks meant for other controls.

Registering with this.AddHandler limits the handler to events that bubble up through this control. Once that is done, sender is this control instead of the tab, so I need e.OriginalSource to find the clicked element. I'm assuming its DataContext inherits the tab's ReportBook; that needs a check. OriginalSource may not be a FrameworkElement, and DataContext may be null, so I guard both before comparing the type. A test should check two things: a close click on a tab outside this control does not reach OnCloseClicked, and a close click on a ReportBook tab inside it still closes that report.